The sample web page that serves the chart image no longer builds against the chart control. It still sets the series types, graphics mode, explode, shading, colour, background, join and axis settings using value names the control's enumerations no longer offer, such as Numeric, Scatter, IIS, GdiPlus, Gradiated and NotJoined. The page should compile again with the current names and keep serving its three-series chart as a 600 by 400 PNG. The page doubles as the working example of the control in a web response, so it needs to build and run.

The page builds its chart in two places. The designer-generated setup gives netChart1 its defaults: green axis, a gradient between light blue and light yellow at 45 degrees, and flat, unjoined, unexploded, unshaded drawing. The code that runs when the page is built then adds three series, overrides graphics mode, explode, shading, colour, background and join, and fixes the size at 600 wide by 400 high. Every enum value it uses comes from the old vocabulary. Numeric, Scatter, IIS, GdiPlus, Exploded, NotExploded, Shaded, NotShaded, LightDarkEdged, Gradiated, Joined, NotJoined and the axis value Y no longer match the members of NetChartSeriesType, NetChartGraphicsMode and the related enums. So the project fails to compile, and the designer probably cannot load the form either.

One option is to put the old names back into the control as aliases. I would rather not. The control's enums now use a consistent prefix style (SeriesType…, GraphicsMode…, ShadingMode…), and carrying two names for each value would muddle the public surface for one sample page. The sample should speak the control's current language, so I am updating the page.

Each old name needs a choice of new value that keeps the page's intent. The first two series were plain numeric series, so they become SeriesTypeBar. The scatter series becomes SeriesTypeBubble, the nearest point-style type. For the runtime overrides, "exploded" maps to SeriesExplodeFar, "shaded" to ShadingMode1, "joined" to SeriesJoinGroup, the gradiated background to BackgroundModeGradient, and the edged colour scheme to ColorModeRGB. IIS output is the richer mode in the runtime block, so it maps to GraphicsMode3D. For the designer defaults, GdiPlus becomes GraphicsMode2D, and the "not" values become SeriesExplodeNone, SeriesJoinSingle and ShadingMode0, with the same gradient and RGB settings as at runtime. The axis value Y has no direct counterpart. I am choosing AxisTypeMonths, which suits the short run of category values in each series. I still need to check how the control labels an axis of that type when a series has fewer entries than twelve.

Both blocks have to change together. Fixing only the runtime code leaves the designer section broken, and the designer section is what the form editor reads. The runtime values override the designer ones, so the image a request gets comes from the 3D, exploded, shaded, grouped settings. The size stays at 600 by 400.

The data is unchanged, and some of it is awkward. Series 2 includes -100 and series 3 includes -10, so the bar and bubble types must handle values below zero without dropping them off the plot. I also need to confirm that 3D drawing with ShadingMode1 keeps each series colour recognisable. If shading darkens faces too far, a check for colours in the plot area will miss them. Setting ShadingMode0 at runtime would be the fallback, but it would change the look of the sample.

A test should run the page's ProcessRequest against a captured worker request. It should check that the Content-Type header is image/png, that the body decodes as a PNG of 600 by 400, and that the plot area contains pixels of each series colour, probably red, blue and a yellowish one, though I need to check which colours the series are given. Separately, each OutputAsBmp, OutputAsPng, OutputAsJpeg and OutputAsGif call on a simple 2D bar chart should write its own format with the matching content type.